Looking up or deleting a disinfection fee record by its fee number does not work properly. The same single key value gets matched against the fee number, the package id and (on delete) the batch serial all at once. So lookups return nothing and deletes remove nothing unless those fields happen to hold the same value. The single key should identify the record by its fee number alone.

Right now the select method builds a WHERE clause on both DESINFECTIONNO and PACKAGEID and binds strKeyValue to both parameters. The delete method goes further and also adds BATCHSERIAL, binding the same strKeyValue to all three. A comment even admits this. Those columns mean different things, so requiring them all to equal one string almost never matches a real row. The fetch comes back empty and the delete silently affects nothing. The method takes a single key value, and its name is the fee number, so the clause should filter only on DESINFECTIONNO. I'll drop the extra conditions and their parameter bindings and update the comments to say the key is the fee number.

The other option would be to widen the signatures to take a package id and batch serial. That changes the callers and the method's single-key contract, so I'm not doing it. The catch is that if DESINFECTIONNO is not unique in PRS_DESINFECTIONFEE, the delete will now remove every row with that number. The table's key still needs a look before relying on this. The QueryParameterCollection capacity of 2 is only a sizing hint and can stay. A test should insert a row whose package id differs from its fee number and check that both fetch and delete by fee number find it.